The Facebook helper the game calls for analytics and profile pictures does nothing real. Every method only writes a debug log line, so spend, purchase, rewarded-ad and tutorial events never reach Facebook. Profile pictures are never fetched, and the image keeps whatever it showed before. We need these calls to go to the Facebook SDK, with each event's details attached. Profile images should show the user's actual Facebook picture at the requested size. Without this, Facebook analytics are blind to the game, and any UI that shows a friend's or player's face stays generic.

Right now every static method in FacebookHelper ends in Debug.Log. FireSpendVirtualCurrencyMoney, FirePurchase, FireRewardedAdView, FireTutorialBegin and FireTutorialComplete print a string and send nothing. LoadProfileImage logs that the picture was not loaded. The callers already pass everything an event needs, so the work is to route each call into Facebook.Unity. The Firebase helper and the play-platform helper get the same treatment alongside this one.

Where the SDK has a matching standard event I use it: AppEventName.SpentCredits for the money spend, FB.LogPurchase for purchases, and AppEventName.CompletedTutorial. These show up in Facebook's standard reports. For the rewarded ad view and tutorial begin I use plain custom names. The spend event copies the caller's parameters into a new dictionary, so I never mutate the caller's map. That dictionary then gets currency, itemType and itemName on top. A null parameters argument has to be tolerated, so I fall back to an empty dictionary. The ad type goes over as its ToString value.

For the picture I call FB.API on "/{id}/picture" with HttpMethod.GET and pass the width and height from the Vector2Int size. This way the server hands back a texture of the right size. The callback runs later, possibly after the UI is torn down, so it must check that the image is still non-null. It must also check that result.Texture is present. Only then does it build a centred Sprite covering the whole texture. On failure the image is simply left as it was. A test should check three things. A null parameters map does not throw. The caller's dictionary is not modified. A result with no texture leaves the sprite unchanged.